The trial-expired dialog builds all its controls inside the constructor using local variables. That makes it impossible to open in the Windows Forms designer. It also means the label and OK button cannot be reached from anywhere else in the class. The welcome form and About box are built the same way and should get the same treatment. The dialog's text, size, placement and behaviour must stay exactly as they are. Only its structure should match the usual designer layout.

Right now TrialExpiredForm's constructor sets the title, the fixed dialog border, centre-screen start and a 400 by 110 client size. It creates label1 and btnOK as locals, positions them, adds them to Controls and sets AcceptButton to the button. This works at runtime, but the designer has no InitializeComponent to parse, and the controls exist only inside the constructor. I'll make label1 and btnOK private fields and move all the setup into a private InitializeComponent method. The constructor will just call it. The body follows designer conventions: controls are created first, then SuspendLayout, then property blocks per control under the usual comment headers, then the form's own properties, then ResumeLayout(false). I'm choosing this over a separate partial designer file to keep the change small and in the same style as WelcomeForm and AboutBox, which are being converted the same way.

The risk is behavioural drift, so every value has to carry over exactly: the label text, the positions and sizes, DialogResult.OK on the button, and the AcceptButton assignment. Setting properties before adding the controls, and wrapping it all in Suspend/ResumeLayout, shouldn't change the final layout. A test should open the form and check the title, the client size, that AcceptButton is the OK button, that the button returns DialogResult.OK, and that the message text is unchanged.